The string converter's ReadJson failure message names a different class, ChangeJsonConverter, which misleads anyone reading a stack trace or log. The message should name the converter that actually threw. Redundant casts nearby should also go, without changing any serialization output.

ReadJson in DTOFoundationsStringJsonConverter always throws an InvalidOperationException, but its message says "ChangeJsonConverter.ReadJson should never be called". The text was probably copied from another converter and never updated. Anyone who hits this error is pointed at the wrong type. I want the message to use this class's own name. I am keeping the exception type and the rest of the wording, so anything matching on that text only needs to look for the new name.

While I'm here, the (string)null cast in WriteJson is redundant. The other branch of the conditional is already a string, so the expression stays typed as string and the same WriteValue overload is still chosen. The behavior doesn't change: &quot; still becomes a double quote, and a null value still writes JSON null. The StringImpl and LabelImpl constructors also cast their parameters to types they already have, so I am dropping those casts too. A test should check the new ReadJson message and cover WriteJson for both a quoted string and null.